After moving a route condition up or down in the conditions grid, the selection should stay on the row that was moved. Today it often lands on another row whenever ranks don't match row positions. That confuses users and makes repeated moves act on the wrong condition.

In RankDown and RankUp, I swap ranks through UpdateRank and re-render with RenderVoyageRoutesConditionsByRouteID. Then I set DgUkcRouteConditions.SelectedIndex to next_rank or pre_rank. That puts a rank value where the grid expects a row index. It only works while ranks line up exactly with row positions after re-rendering. Gaps in ranks, or ranks that start at a different base, put the highlight on the wrong row, or on one past the end.

I'd rather derive the new index from current_Index, since the moved row ends up one position below or above where it was. I'm taking the result modulo myDataSet.VoyageRouteCondition.Rows.Count. The modulo probably matches how the neighbour is picked at the ends, so the last row wraps to index 0 on a move down and the first wraps to the last on a move up. For RankUp I add the count before subtracting, so the index can't go negative. I still need to check that this table holds exactly the re-rendered rows for the selected route. A test should move first, middle and last rows in both directions, using ranks that aren't contiguous, and confirm the same condition stays selected.